The city's sound setup is incomplete in the test scene. The city has no music to play on entry, and the sound tests use an empty placeholder clip rather than a real city track. It is also unclear whether a short effect frees its source after it ends. What is wanted: the city starts its own music on load, and a finished effect's source can be reused by a later effect. This matters because a missing track or a source that stays taken would silently drop sounds in real play.

Today the music test in SettingsTests builds its city track as a bare new AudioClip, so it never checks that the city actually plays its assigned track. The scene builder probably has to give the Sounds object a looping child musicSource and a sceneMusic table, so that FactorySound.factory().sceneMusic[1] is a real clip. I would rather test against that factory entry than a made-up clip, because the bug a player would hit is the wrong track or no track on the city scene. The existing pause/resume assertions stay as they are and only the clip source changes.

I also want a new test that pins down two things. First, after startCity and about 60 frames, sound.musicSource is playing factory.sceneMusic[1]. Second, dynamic sources get recycled. Four playClickButton calls fill the dynamic sources (the builder creates 4), so an immediate playChangeTab finds no free source and changeTab shows up on none of them. After 30 more frames the clicks should have ended, and playChangeTab should then find a playing source holding changeTab. The 30-frame wait assumes the click clip is shorter than that, which I still need to check. Engine.exceptionCount has to stay at zero throughout.